The radio-button code that adds buttons to new or existing groups is hard to follow because its local names say the wrong thing. The single widget is called `radiogroup` and sits right next to a real group called `radioGroup`. One field item is called `fields`, and a kid dictionary is called `type`. The field flags live in a variable called `fff`, and the exception is named after an unrelated feature. The check style is also set with a bare number. I want these names to say what they hold, with no change at all to the PDFs it writes.

The method has two paths for putting radio buttons into a form. When `CheckRadioGroupExists` finds a field with the name, the code reads the first widget through `GetFieldItem` and `GetMerged(0)`. It then either extends the existing `Kids` array or builds a new parent over the old widget and the new one. When no field exists, it builds a group with `GetRadioGroup` and adds the widget as a kid. The logic is already careful, with comments on why `dicOne` is the unmerged dictionary and why `Rect` is dropped from the parent. The names work against it.

The worst case is `PdfFormField radiogroup = radio.RadioField`. That object is a single widget annotation, not a group. In the no-group branch it sits next to a local `radioGroup` that really is the group, so `radioGroup.AddKid(radiogroup)` reads like a group adding itself, with only letter case telling them apart. I'll call it `radioWidget`, because it is the object passed to `AddAnnotation`, given `AS` and `Parent`, and appended to `Kids`. `AcroFields.Item fields` is one item, so I'll call it `fieldItem`. `fff` holds the `FF` number, so it becomes `fieldFlags`. In the loops that switch existing kids to "Off", `type` becomes `kid`. The catch variable `eEnableHighlight` has nothing to do with this method, so I'll use `ex`.

The other real change is `radio.CheckType = 2`, which appears in both places where entries from `_radioBtnList` are turned into widgets. The shared field helper in another file already writes `RadioCheckField.TYPE_CIRCLE`, so using that constant here makes both places agree and says the button draws a circle. I'm fairly sure `TYPE_CIRCLE` is 2 in iTextSharp, but I'll check it against the referenced assembly before relying on it, because a different value would change how every button looks. I won't touch the indentation of the `dv`/`v`/`ft` lines in this pass. Keeping the pass to renames makes it easier to review as behaviour-neutral.

Scope is the main edge case. `dicOne` is declared in both branches, and `fieldItem`, `radioWidget`, `kid` and `ex` must not clash with any name already used in an enclosing or sibling scope. C# forbids a nested local shadowing an outer one, so the compiler will report any clash, but I still need to check the whole method, including the `finally` block. Every use of `fields.GetWidgetRef(0)` and `fields.GetValue(0)` has to move to the new name in both the single-button path and the `_radioBtnList` loop. Missing one would not compile, so a clean build is a good first check.

The same pass belongs in the related files. The field helper uses `textfield` for a `RadioCheckField` and `question10` for its widget. These should become `radioField` and `radioWidget` so the two call sites use the same words. The control factory builds the tag string in `bkwards`, and a reader puts `props[3]`, the unison flag by the documented tag layout, into a variable called `fieldName`. That name is misleading next to the real field name at index 13, so it should probably become `unisonFlag`. None of these renames should change the `;`-separated tag order.

Since nothing should change behaviour, the tests should show that output matches before and after. Useful cases are: a new group from one button, a button added to a group that already has `Kids`, a button added to a single-widget field that needs a new parent, and several buttons from `_radioBtnList` added to an existing field. For each, compare the field tree for `FF`, `FT`, `DV`, `V`, `Opt`, each kid's `AS` and `Parent`, and the `MK` rotation. Also check that the appearance still draws a circle. An error path should show the same message text, built from `ex.Message`.